The result screen code uses placeholder local names that hide what the values are. The player component is called testString and the stored best circuit time is called testFloat. Anyone reading the race-result flow, including the best-time comparison, has to work out what these hold. I want names that say plainly what each value is, and the screen's behaviour must stay exactly as it is now.

In the result-screen setup, the KartPlayer found through PersistentFinder is held in a local named testString. Its CircuitKart is taken from it, and it is passed to SetCoins on a first-place finish. In SetBestKeyExists, the value from Data.GetBestCircuitTime is held in testFloat. That value builds bestClock and is compared against kart.clock.time. A tie or slower time (>=) keeps the stored best and sets normalColor. These names look like leftover scaffolding and mislead readers: testString is not a string. I'll rename them to player and bestTime. Both are method-local, so nothing outside these methods refers to them and no other call sites need updating.

This is a pure rename. The logic stays as it is, including the >= comparison that treats a tie as not a new best, and so does the order in which bestClock is set before the label is written. The same cleanup fits the sibling scripts: the loading-screen local, the "righ" lambda parameter, directionright, and Data's "defaul" sensitivity fields. Those Data fields are public, so any other references to them probably need updating too. No new test is needed beyond confirming it compiles and the results screen behaves the same.